Three small bugs need fixing. Decompressing a gzip file to bytes leaves the source file open. The stop-queue helper in ThreadRunner can exit just as StopAsync appends a new entry, so that entry is never aborted. Threads created by the runner inherit the caller's culture as their UI culture instead of the caller's UI culture, which breaks localized resources.

GZipHelper.DecompressFileToBytes opens a FileStream but never disposes it, so the file handle stays open until finalization. That locks the file against later moves or deletes. Declaring the stream with using closes it when the method exits. The GZipStream and MemoryStream are also not disposed. Disposing the FileStream is what releases the OS handle, though it would be worth a look whether the gzip stream should get the same treatment. In thread creation, CurrentUICulture is assigned from CurrentCulture, which is plainly a copy error. It should read CurrentUICulture.

The real race is in _helper. It checks the count and reads the first entry outside the lock, and when it sees the queue empty it simply breaks. StopAsync appends under the lock, and probably only starts a helper when _threadHelper is null. If an append lands between the helper's empty check and its exit, nobody drains the entry. I'll recheck the count under the lock before exiting and continue if anything arrived. Otherwise I'll clear _threadHelper while still holding the lock, so the next StopAsync starts a fresh helper. I still need to confirm that StopAsync reads and sets _threadHelper under the same lock. A test should enqueue stops concurrently with the helper finishing and assert every entry gets aborted.